On Mono, where the file system is case-sensitive, a project or case path passed on the command line is lowercased before it is used. A path with capital letters then points to a file that does not exist. Paths should keep their exact case, switches should still match whatever case the user types, and a project file should be recognised whether its extension is written ".cemx" or ".CEMX".

Today the CommandOption constructor splits a token on '='. When there is no '=', it lowercases the whole token and stores it as the command. A bare file name falls into that branch, so it reaches NonCommandProcessing already lowercased. On Windows that does no harm. On Mono's case-sensitive file systems, File.Exists then fails for any path with capitals. I want to lowercase a no-'=' token only when it starts with "/", so switches stay case-insensitive and paths keep their case. Dropping ToLower altogether would break matching for users who type switches in upper case. An absolute Unix path also starts with "/", though, so it would still be lowercased; I need to check that case. Other files probably need a look too.

Once paths keep their case, the ".cemx" test in NonCommandProcessing sees the real extension. It has to use an ordinal case-insensitive comparison so that "Case.CEMX" still counts as a project file. Tests should pin down that a mixed-case relative .cemx path keeps its case, that "/CASE" still behaves as "/case", and that an upper-case extension is accepted.